When a CSV file is saved in Latin1/ANSI rather than UTF-8, its header line comes out with garbled umlauts and other special characters. The Latin1 fallback that is meant to catch this never takes effect. Headers in either encoding should be read correctly so the columns are recognised.

The header is read with File.ReadLines using Encoding.UTF8, and the code falls back to Latin1 through the ?? operator. That fallback only runs when the UTF-8 read gives back null, which means an empty file. Encoding.UTF8 does not throw on invalid bytes. It replaces them with U+FFFD, so a Latin1 file still produces a non-null but corrupted header, and the Latin1 path never runs. The comment "Erst UTF-8, dann Latin1 als Fallback" describes behaviour the code does not actually have.

I'll read with a strict UTF8Encoding that throws on invalid input (no BOM emission, throwOnInvalidBytes true). I'll catch DecoderFallbackException and retry with Latin1. An empty file still yields null and reaches the existing IsNullOrWhiteSpace check. A test should cover a Latin1 header containing "ä" being decoded correctly, plus a UTF-8 header with and without a BOM.